The leaderboard falls apart in two situations. When the top-rankers query fails, for example with no connection, the callback throws on the task result, so the rankers text never changes and the player is never told to check their connection. And once the board holds more rows than a single query returns, a player further down is never found. Their rank is not shown, their existing entry is missed, and a new row is probably created instead of their score being updated. A failed save is also reported as a success. All of this should behave correctly.

In the top-rankers callback, `t.Result` is read straight away. On a faulted or cancelled task that read throws, so the `IsCanceled`/`IsFaulted` check is never reached. Those checks also sit inside the foreach, which means `isTopRanking` only becomes true once a row has been processed. My fix is to treat a failed query as an empty result set. I'll also move the fault log and the `IsCompleted` check out of the loop, so they run once per callback whether or not there are rows. A faulted task still counts as completed, so `isTopRanking` gets set, and SetText probably falls through to the connection message when it has no rankers. A test should cover this: with a corrupt data source and a logged-in user, the Rankers text should read "Check Internet\nConnection".

`GetPlayerRankPos` makes one query ordered by score and walks the results. A find returns only one page, so anyone past that page is never counted. I don't want to hardcode a page size or loop over a count query. Instead, each call will skip `rankCount` rows and then call itself again whenever the pass moved `rankCount` forward. `rankCount` is already never reset, and that suits this approach, so I'll update the summary to say so. I'm assuming the loop body increments `rankCount` per row. That part still needs a look: if it stops counting once the player is found, paging ends there, which is acceptable. An empty page ends the recursion. A second call from elsewhere would now continue past rows already counted, whereas before it counted the same rows again.

`CheckUserLeaderboard` has the same page problem. It fetches the whole ordered board and looks for the player's row, so a player beyond the first page looks new and gets a fresh row. Paging here too would be wasteful. Filtering with `WhereEqualTo("playerName", ParseUser.CurrentUser.Username)` asks the backend for just the player's rows. I'll keep the ordering, so if duplicates already exist, the best one comes first.

In the create path, the `SaveAsync` task is stored in an unused local, and "Its Created" is logged immediately whatever the outcome. I'll continue on the task and log based on whether it faulted. The test I want seeds 150 other players above "me", who has a low score, and then posts a best of 800. It should show "Your Rank is 151", keep 151 rows with no duplicate, and leave "me" at 800.